The command-line driver lets "click X" fire any NGUI message, whether or not its button is visible. Tests can load a locked map or leave the game from a pause menu that was never opened, which real players cannot do. Clicks should work only for buttons currently on the screen and should otherwise report that the button is not on the screen.

Right now the click command in Commands runs a frame that sends the message to every live ControllerPlayer or MenuGamOver, with no check that the button exists on screen. The Screen output already works out what is visible: it takes the GameObject fields of ControllerPlayer, Purchas and MenuGamOver and keeps those that are live and have every Behaviour enabled. I will move that rule into a shared helper so the "shown:" line and the click gate always agree. I will not build a second visibility rule. Each message also needs to know which object carries its button. I will keep that map in Scenes as a table from message to a space-separated list of object names. "PauseG" can come from B_Pause or WinPause. Several upgrade messages share WinMenuApg. Both notMoney messages use notMoney. Any message missing from the table counts as not on screen.

Some tests pass today only because clicks ignore visibility, so they must change. LoadMeinMenu now needs PauseG first. Map2 and Map3 need their open prefs set, and LoadMM needs a wait until GameOv shows. Program should also run one frame after loading MainMenu, so that the first screen reflects Start. Tests should check that a locked MenuApgM3 leaves the level number unchanged, and that the correct click sequences still reach each scene.